The test comments across the Bellanor test suite carry tracker references such as "Issue 9", "P02", "P16" and "N03". These codes mean nothing to someone reading the tests, and they go stale once the planning documents move on. The comments should say only what each test exercises, in plain words, so the tests stay readable on their own.

In CraftingJobsTests the class comment opens with "Issue 9:" and then tags each area with a code: crafting (P02), recipes (P03), item detail (P04), resources (P16), slots (P20), fusion (P21). Test comments such as the ones on CollectResourcesFromTheBinsIntoStorage and RefillAMissingComponentOnceConfirmed also start with "P16:" or "P02/P16:". The prose after those prefixes already says what each test does, so the codes add nothing a reader can use. I'll drop the codes and keep the wording. Where a sentence starts right after a code, I'll capitalise its first word. The class comment becomes a plain list: crafting, recipes, item detail, resources, slots, fusion.

The same cleanup applies to the tooling, start, inventory, shop editor and tutorial tests. There I'll remove "Issue N" and "P/N" prefixes, including the inline "issue 47" note, and probably a few more spots that still need a look. I won't rewrite the surrounding descriptions or merge comments, because the wording beyond the codes is accurate. This is comment-only, so nothing about test behaviour changes and no new test is needed. The suite should build and pass exactly as before.